Saving from the PyPRP configuration window writes an alcconfig.py that Python refuses to load. The game-version branch and the startup function come out with their bodies misindented, so Blender's PyPRP exporter fails on the saved config. The saved script should compile cleanly, keeping all of the same settings and functions, so that users can save their configuration and keep exporting.

The save writes a fixed Python tail after the user's values. In that literal, two block headers are followed by a tab instead of a newline: the `if game_version.lower() in ["uu","live"]:` line and `def startup():`. Python accepts the first statement as a one-line suite, but the next line, indented by a tab, then raises an unexpected-indent error. So the whole file fails to compile, even though it looks nearly right when opened in a text editor. The fix is to put a newline after each of those two colons so that every body sits on its own indented lines. I am leaving the rest of the literal alone. I checked the other headers (`elif`, `else`, `try`, `except`, `for`, `def alcGetDBGLevel`), and each already ends its line properly.

Reading the text by eye is how this bug slipped through, so a test should hand the output to a real compiler. The test will run the save handler against a temporary alcconfig.py placed under a path relative to a temporary working directory, which is probably where the save looks. It then asserts that the file contains `def alcGetDBGLevel():` and that python3's `compile` on the file exits with status zero, reporting stderr if it does not.